Modbus calls across the Houseware forms and System.Relations helpers wrap plain literal constants in runtime conversions, such as Convert.ToByte(1) for a slave address or Convert.ToInt32(7) for an array size. This is noise that hides the intent. The call sites should pass the literals directly and behave exactly as before.

In this file, the two write handlers set `byte meterno = Convert.ToByte(1)` before calling `SendFc6`. Other files do the same kind of thing: array sizes built with `Convert.ToInt32(7)` or `Convert.ToInt32(0x40)`, register addresses passed as `Convert.ToUInt16(65)`, and unit IDs passed as `Convert.ToByte(0xEA)`. The conversions do nothing useful. A constant int literal that fits the target type converts implicitly to `byte` or `ushort`, so writing `byte meterno = 1` or passing `65` directly compiles to the same value.

I leave alone any conversion that wraps a runtime variable, for example `Convert.ToUInt16(starthi)` or `Convert.ToInt32(vstr.Length)`, because those are not literal-constant wrappers. Implicit conversion only works for constants within range, and 0xEA, 235 and 1 all fit in a byte. Overload resolution on `SendFc5`, `SendFc6` and `SendFc4PGas` still needs a check so that a bare int literal still picks the same overload. Nothing changes at runtime, so a build plus the existing device round-trip is enough.